When a menu uses the new UI system, the choice buttons never run the select, deselect and accept game events that are set up in a custom choice skin. A designer can give a button a custom skin and fill in those events, for example to play an effect or set a variable when a button is highlighted or pressed. Today none of them fire. These events should start as the highlight moves between buttons and when a button is accepted, so that button-level feedback works in new UI menus.

Each choice builds its new UI button in CreateObject. The call that creates those buttons already has a slot for button events, but it always passes null. So even when a choice has a custom skin with buttonEvents set, the choice never learns about them. Setting the selection only updates the index and then calls ControlInterface.SelectionChanged. Accepting a button only plays the accept sound and calls ChoiceSelected. Nothing starts a game event for the button.

My plan is to pass the custom skin's buttonEvents into CreateObject whenever the choice has a CustomSkin, and to have the choice keep that reference. The choice then gets a way to start its select, deselect or accept event, using its own button object as the starting object and the GUI box's game object as the event object. It does nothing if no events are stored, the event is null, or the button was never created. In the selection setter I fire deselect on the old index before the index changes and select on the new index after it. A small helper checks the box, the choices array, the bounds and null entries, because the selection can start out of range, for example at -1. The accept path starts the accept event right after the accept sound. It runs only for an active choice that is a button.

For the test, I put two crafting list buttons, Clear and Cancel, in a new UI menu screen, and give both the same custom skin whose events set the variables "selected", "deselected" and "accepted". Pressing down should set selected and deselected once and leave accepted at 0. Pressing return should then set accepted. The test needs the SetVariable helper from AbilityTests to be made internal so it can be reused here.